The protocol object's members have opaque names such as `ww` and `wT`. Call sites in the literal-reading loop and in the remote-host setup say nothing about what they do. Callers should use descriptive names so the code can be read and maintained without guesswork.

The literal-reading code computes the bytes still owed, `num - num2`. It passes that count to `Protocol.ww`, then turns on auto-receive and waits for the remainder. When the loop finishes it calls `Protocol.ww(0)`. Read together, these calls cap how much the next read may pull, and 0 most likely lifts the cap. That keeps data past the literal in ReceiveBuffer for the next line read, as the comment says. The name `ww` hides all of this. `SetMaxReadSize` says it and fits the setter style of `SetAutoReceive` and `SetInitialPayload`. The remote-host setup has the same issue with `wT`, which becomes `RemoteHost`.

This is a rename only. The arguments, their order and the reset to 0 stay exactly as they are. I still need to rename the members on the protocol type and update every other caller project-wide, because the build will catch any I miss. No behaviour changes, so the existing literal-read tests should pass untouched. A useful check is that bytes beyond the literal remain in ReceiveBuffer after the read.